The fever multiplier text in the main-scene item code decides between the doubled ("X 2.0", "X 200", "X 20") and regular ("X 120", and so on) labels from a separate fever-data flag. Group-dance ownership lives elsewhere, so the label can disagree with what the player actually bought. The label should follow the group-dance purchase state, matching the other fever and group-dance screens.

Right now SceneMain_Item picks the doubled labels whenever DataMgr.Instance.main.feverData.isDoubled is true. That check appears in three branches: the inactive case, the onBigBoostCashPerTab case, and the plain active case. Elsewhere, group-dance state is being consolidated under DataMgr.Instance.main.Lottery. The Fever component's initial text and Alba_GroupDance's owned check now read Lottery.IsBuyGroupDance, and cloud save restores that same property. If this file keeps reading feverData.isDoubled, fever text could diverge after purchase or cloud restore.

So I swap all three conditions to Lottery.IsBuyGroupDance. I deliberately use the bought flag rather than IsApplyGroupDance. The Fever initializer uses the bought flag for the same "X 2.0" text, while in Fever the applied flag only gates the dance animation. The label strings and branch order stay the same. Other references to feverData.isDoubled probably still need a look. A test should set IsBuyGroupDance true and false and check the label in each of the three branches, including after a cloud load.